The wrapper classes that let scripting-side objects implement Aspose.Slides interfaces name their holder base class in different ways. Some use a `pyc::` alias, some use a bare name, and some use `Aspose.PyGC.PyObjectHolder`. They should all point at a single holder base, so the wrappers build and behave the same way.

The split transition wrapper, RwpCs_ISplitTr_392D87F2, derives from `pyc::PyObjectHolder` and implements ISplitTransition. That reference depends on a `pyc` extern or namespace alias. Its sibling wrappers do it differently: some use a bare `PyObjectHolder` that relies on a using directive, and others name `Aspose.PyGC.PyObjectHolder`. The holder type now belongs in `Aspose.WrpGen.Interop`, so every one of these spellings has to move to that base.

I'll write the fully qualified `Aspose.WrpGen.Interop.PyObjectHolder` straight into the base list instead of redefining the `pyc` alias. A full name doesn't depend on which usings or aliases a file happens to have, so the resolution is the same across many files. I'm making the same edit in the other transition wrappers, the export wrappers and the portion wrappers. After that, any `pyc` alias or `Aspose.PyGC` using probably goes unused and needs a look. A build that compiles all the wrappers should prove every base resolves.